The self-directed brokerage account's activity has a funding button, but the funding prompt it should open can't work yet. The RIA general interface lacks what the prompt needs: where the trade flow began, the trading account's mask, and the user's accounts as the uber tiles show them.

Today this general RIA interface offers only a little beyond its brand-bar helper, GetRIABrandBarModelAsync, which resolves IRIAOrganizationHelper from AppContainer. The new funding intercept view model, reached from the invest activity's funding button with the account passed as JSON, needs to record which page started the trade flow and the mask of the account being traded. It also needs the user's accounts to choose what to fund. So I'm adding OriginRIAPage and TradingAccountMask as properties and a GetRIAUberTilesAsync default method. That method resolves IAccountApiHandler and calls RequestAllAccounts with a fresh AllAccountRequest and null. It follows the same default-implementation pattern as the brand bar rather than pushing new work into every implementer.

The two properties have no default, so every class implementing this interface probably now has to declare them. That still needs a look. Alongside this, the account API interface gains GetBankAccountsAsync, and the command helper gains funding reminder methods. The UI test should pin down the whole path: Invest tab, then Self-Directed Trading, then activity, then the funding button opens FundingInterceptPage, and close returns to InvestActivitiesPage.